When a card reader whose stored time offset is a negative (UTC-minus) zone such as -03:30 is rebooted and reconnects, the configuration screen should show that stored zone again, not a stale or default selection. Users need to trust that the displayed offset matches the reader's setting.

The test already applies a French configuration with offset -7, reads it back, and checks that comboTimeOffset shows "-03:30". It then goes straight to unplugging. Nothing covers what happens when the reader drops out and comes back, which is when the form rebuilds its view from the reader. A UTC-minus value probably gets lost on that path, for example through a sign or index mapping, and the combo keeps whatever it held before.

To catch that, I first set the offset combo's SelectedValue to 0, so a stale display can't pass by accident. Then I call reader.Reboot() and wait until the form's cardReader field holds a CardReader instance other than the old one and tableLayoutPanelConfiguration is visible. At that point "-03:30" must show again. Waiting on a new instance, not just on visibility, keeps the check from running against the old reader's state. I leave the unplug steps that follow as they are.